The same two operations have a different name at almost every call site. One checks whether an item key is composite, and the other looks up an item config or parses a composite key. The names include IsCompositeKey, IsCompositeId, IsTrueNameKey, GetItemByKey, FindItemById and ParseCompositeItem. Callers should use one consistent set of names so reading and maintaining the reward and slot code is simpler.

In this slot-filling code the plain path checks CardDraw.IsCompositeKey, then fetches config with Cfg_Item.Inst.GetItemByKey. The composite path unpacks CardDraw.ParseCompositeItem into item config, count, object config, text and a fifth value. Other callers do the same job through IsCompositeId, IsTrueNameKey, ResolveComposite, ParseTrueNameItem, FindItemById, FindItemByKey and FindItemByKeyC, so one concept carries many names. I am settling on CardDraw.IsItemKey, CardDraw.ParseItemKey and Cfg_Item.Inst.FindItem, and switching this file to them. I am keeping the branch logic and the tuple destructuring as they are.

The risk is semantic, not textual. I still need to confirm that the old lookups and key checks really behaved the same before I merge them. If GetItemByKey differed from FindItemById, for example by throwing instead of returning null, callers could change behaviour. Every caller has to move at once, or the build breaks. A test should show that plain and composite keys still fill the slot name, icon and count as before.